The Teams data provider names the same flag two ways. GetChannels calls it withFilesFolder, while GetChannelById calls it isDefaultWeb. Callers that pass it by name have to remember which method uses which. Both methods should use one name, isDefaultWeb, and behaviour should stay the same.

Today GetChannels on ITeamsDataProvider takes withFilesFolder. When it is true, the implementation fetches each channel's filesFolder and sets the channel's Url to its webUrl. GetChannelById, just below it, takes a flag named isDefaultWeb. The newer Teams code that works with channels and the team site's library probably passes the flag by name, so the mismatch is error-prone. I am renaming the parameter to isDefaultWeb in both the interface and the implementation. The doc comment changes to match, and the default stays false. I am not changing the logic or the signature's shape, so positional callers are unaffected.

Any caller that uses withFilesFolder: as a named argument will stop compiling, so I still need to search the solution for that. A test should pin down two things. With isDefaultWeb true, each returned channel's Url is the filesFolder webUrl. With the default, Url comes from ToChannel untouched.